For a given ticket number, callers need to know whether it is a stored, not-deleted unused ticket and, if so, its total and open segment counts. Today that takes a hand-written search each time. A single lookup should answer it, and a blank number should give no answer at all.

The unused ticket service already loads unused tickets by id, along with their comments. There is no way to ask about a single ticket by its number. Code that shows or normalizes a ticket, probably the GDS ticket path that is gaining sale-info normalization, needs to know whether the ticket is currently unused. I add a static async lookup. It searches UnusedTicket with TicketNumber equal to the number and IsDeleted equal to false, then takes the first match. It returns a state object with IsUnused, SegmentCount and OpenSegmentCount, where both counts are null when nothing matches.

Returning a small state object, rather than the entity or a bare bool, lets callers read the counts without depending on the stored shape. A blank or whitespace number returns null, so callers can tell "no number given" apart from "not unused". Tests should cover three cases: a blank number, a number that is absent or only deleted, and a stored ticket, checking that its counts pass through unchanged.